Saving a recipe through the HTML import form (frmImportHTML) needs reliable coverage. When a user fills in the name, country, type, ingredients, servings and a picture path and clicks Save, the recipe should land in the English recipe database with the right counters. The picture should be stored against that recipe, and this should be verified so it does not quietly break.

The HTML import form is opened from the main window's HTML menu item and saves through cmdSave. Nothing exercises that path end to end today, so a regression in how it numbers the recipe or stores the picture would go unnoticed. I want a test that writes a small bitmap to the temp folder and opens the recipes. It then drives the form the way a user would, with "Leek Soup", England, Soups, "leeks, potatoes", serves 4 and the picture path. Finally it checks the databases directly through the existing Sql helper, not through the UI, since the stored rows are what matter.

The assertions should pin the exact Recipe row: RecipeCounter 4, country, type, RecipeTypeCounter 2, ingredients and serves. Those counters come from the seeded English database, which probably holds three recipes with one existing soup. I should confirm that seed before relying on these numbers. The picture check should confirm that RecipePictures holds a row for counter 4 and that its byte length matches the file written. That ties the picture to the new recipe and shows it was stored whole, not truncated. If the save path currently mishandles the picture, the fix belongs in the form.